The settings and call-notifier tests only run on Windows, because reading and writing a plug-in's INI settings depends on Windows. Plug-ins and their tests should work the same on other platforms too. Keys and sections should still match in any case, long values should still be cut the way they are today, and a write that cannot happen should fail loudly rather than go unnoticed.

ConfigurationManager probably goes through the Windows profile-string functions to get and set INI values. That is why the settings tests and the CallNotifierTests, whose base class reads GeneralConfiguration at every step, are marked WindowsFact. I plan to replace that dependency with a portable INI reader and writer that keeps the behaviour callers rely on. Sections and keys have to match in any case, so "PLUGIN"/"port" updates the "Plugin"/"Port" entry instead of adding a second one. A value read back has to be cut to 1023 characters, which is probably what the existing fixed read buffer produces. A missing section or key has to return the caller's default. A failed write must not be silently ignored, so it should raise an exception. A simple way to force one is an INI path that is really a directory, and I expect UnauthorizedAccessException there.

Once this works, WindowsFact comes off the settings tests and the notifier tests, and the notifier summary no longer says they run on Windows only. Those tests poll the plug-in's log while the notifier is still appending to it. A plain File.ReadAllText can refuse the logger's write, and the logger probably drops a line it can't write. So WaitLog should open the log sharing read and write. A new test should pin down case-insensitive replacement, the 1023-character cut, the default for a missing section, and the exception on a failed write.